Admins have no way to change the token server's clients from the admin console. Today the token server only ever has the fixed set of clients built into the program, so adding, editing or disabling an SSO client means changing code and redeploying. Admin changes to SSO clients should apply to the running token server right away.

The startup task builds the IdentityServer factory with UseInMemoryClients(Clients.Get()), so the token server gets a fresh list of the built-in clients once, at startup, and nothing else can reach it. The admin's new SSO client set needs a store the token server actually reads. The obvious alternatives are to rebuild the factory after each change, or to write a custom client store. Both are heavier than handing the in-memory store an enumerable that reflects a shared list. The new repository keeps one static list, seeded from Clients.Get(), and exposes TokenServerClients() as a lazy sequence that copies the list under a lock at each enumeration. I pass that sequence in place of Clients.Get(). This works only if the in-memory store enumerates the sequence per lookup and does not cache it, which I should confirm in IdentityServer3.

The clients stay in memory and reset when the site restarts, and the summary comment should say that the clients are the repository's, which the admin changes. A test should add a client through the admin and check that TokenServerClients yields it. It should also update or delete a client and check that the change shows up at the next enumeration, without a restart.